When saving an invoice that another user has deleted or changed, the form shows a network-error message but then prints the invoice and resets the form anyway. That discards the user's entered data. The save should stop after the warning and leave the form untouched.

In the save routine, NewMode inserts the invoice through m_InvoiceDA.Insert and takes the new id. Otherwise the invoice is updated in place and a status comes back. A status of -1 shows the "deleted by another user" message, and any other non-zero status shows the "changed by another user" message. Both branches then fall through, so the rest of the method still runs. The comment above the block calls this out: the method prints and resets the form anyway. The user gets a print of an invoice that was not saved and loses the entered data, even though the changed-invoice message tells them to close the form and reopen it.

The simplest fix is to return right after each MessageBox in those two branches and to update the comment so it says the method stops and leaves the form as it was. I avoid restructuring the code after the block into a success-only path, because the early return is clearer and keeps the change small. The insert path is unchanged. A test should check that a status of -1 or any other non-zero status leads to no printing and no form reset, and that a status of 0 still prints and resets.